The game scene that the scene builder produces is missing most of its hand-laid start. There is no day sky in the depot yard and no night sky at the tunnel portal, and there is no buffer stop behind the train. The departure and brake sounds are missing, as are the lit stretch, the tunnel lamps and the worker's walking points. There is also no oncoming-train event on the depot's second route. The semaphore stands at the origin, and the look-at camera has no target. The menu's front camera has no separate position for each train in the hall.

Tests have to assemble these pieces themselves, so they do not check the real scene. The built scene should contain all of them, placed along the track.

Today the builder mostly drops components into the scene and calls Fill on them, with nothing placed. Semaphore, LookAtEr, WorkerController and RandomActivator all sit at the origin with default fields. LookAtEr has no target. The worker has no points and the activator has no items. FrontCamera gets its FrontCam but never gets frontCamPos. The depot's DepoDestroyer is created inline and thrown away, so nothing can be parented to it. Sky changes, sounds, the light zone and the event train do not exist in the scene. The menu and game tests fill the gaps by hand: they set frontCamPos[1] and LookAtEr.target, build a LightZone trigger, or build a whole EventTrain with its prefab. Those tests pass against objects the player never sees.

The cause is that the scenery was never written into the builder. I want to move it there and point the tests at what the builder creates. I could keep extending Fill defaults per component, but placement depends on the route layout, not on the component. A sky trigger, a sound or a siding only makes sense at a particular z. The comment I'm writing relies on the start and the first two stretches being laid straight, roughly z 30 to 550, so fixed coordinates hold there. I'll split the work into a Scenery method and an EventRoute method. Several objects are the same kind of trigger box across the track with an onEnter listener, so a small RouteTrigger helper keeps that in one place.

The placement has to follow the route. The day trigger runs 20 long at z 20, so it covers the spawn and the train starts in daylight. Night begins at the portal, at z 50. Both go into every spawner's triggers list. The buffer stop and the departure sound hang off the depot transform, so I need to keep the depot in a variable. The brake sound sits at z 190, before the first station. The light zone sits at z 125. The thirty lamps start inactive so RandomActivator has something to switch on. The worker gets four points, at x ±5 and z ±6 around him. The semaphore moves to z 98, just before the siding at z 100. The look-at target becomes `nose`, which probably hangs under the player train; the test will assert that its parent is the player's transform.

The event train belongs only to spawner 1's trigger list. Its triggers are the only ones enabled on that route, so the menu's rounds on spawner 0 never meet it. It starts at z 60 and comes from z 170 at 15 m/s, facing backwards. The siding calls PathCleared, and EventEnd at z 195 deactivates it. The player reaches the siding first unless stopped at the signal. Its minimap is a child of the HUD, shown only while the train comes on. ev.triggers holds both the siding and the end trigger, so both are handled at the end. I still need to check what EventTrain does with that list on deactivation.

The front camera gets four positions, 6 m apart in x, at height 2 and z 9, one for each train standing in the hall. The menu test should then read frontCamPos[1] from the scene instead of writing it. It should also assert that positions 0 and 1 differ.

In the game tests, the first-station check on the default route should assert that the event's siding trigger is disabled and its minimap is inactive. The light test should fetch the scene's LightZone. The event-train theory should drop its hand-built train and instead run spawner 1 with and without stopping at the signal. Stopped, the oncoming train leaves at the siding. Not stopped, the player hits it and loses the round.